The StoreFieldType struct can describe array types, and its existing code can rebuild an empty array from dimension lengths. It cannot yet write an array's contents to a store stream or fill a rebuilt array back in. The formatter needs both so that arrays of any rank round-trip, including byte arrays, fixed-size primitives and object references. The struct's well-known type values and the lookup table from .NET struct types such as TimeSpan, Point and Color also need one clear, reliable point of initialization before they are used.

Right now the struct wraps a single byte `code`. It has a constructor that takes that code, and helpers such as `WriteValue`, `ReadValue` and `IsFixedSizeCode`. An existing method reads dimension lengths into an array and finishes with `CreateArray(lengths)`, so rebuilding an empty array of the right shape is already covered. The formatter is moving to a property-style API (`IsArray`, `IsNullable`, `IsFixedSize`, `WriteTo`, `ReadFrom`). In `SaveObject` it now expects the field type to serialize a `System.Array` after the `NewArray` record and instance id. Nothing on the struct does that yet, and there is no matching routine that fills an array once it exists.

The static side needs attention too. The named values (`Boolean`, `Byte`, and on through `Structure`) and the cached `Type` fields probably get no assignment anywhere today, and `structureTypes` has to be filled before any lookup by runtime type. I'm putting all of it into one static constructor. That gives one obvious place where the code numbering lives. Code 7 is not used, and I'm keeping that gap as it is rather than renumbering, because renumbering would change what is already on disk. The table maps `System.TimeSpan` and the `System.Drawing` structs (Point, PointF, Rectangle, RectangleF, Size, SizeF, Color) to their field types.

For writing, I cast the stream to `IStoreStream`, which has `Write(bool)` and `WriteCount`. First I write a flag that is true when the rank is above 1. The rank itself follows only in that case, and then every dimension length. I still need to check that the existing length-reading method consumes exactly this order, because the read side's array filling assumes that header has already been read and the array built. Rank-1 byte arrays go through `WriteRawArray` and `ReadRawArray` so large buffers are not boxed one element at a time. A `byte[,]` does not take that shortcut and goes element by element. For other arrays, each element is written with `WriteValue` when the base code is fixed-size. Otherwise it goes through `SaveObject`, so nulls, strings, nested arrays and shared references all use the normal reference machinery.

On the read side, the order of elements has to match `foreach` over a multidimensional array, which enumerates with the last index changing fastest. I turn the flat counter into per-dimension indices by taking remainders from the last dimension backwards, and I reuse a single `indices` buffer for each `SetValue`. This assumes every lower bound is zero. Arrays with non-zero lower bounds would need the bounds written as well, so that is worth a separate look rather than being folded in here. Non-fixed elements come back through `stream.LoadObject()`.

Beyond this struct, the formatter call sites are being renamed at the same time. `ListFieldSerializer` and `ObjectRecord` switch to `Null`, `HasExtension`, `TypeWithoutExtension` and `IsNullable`, so those members have to exist with matching meaning. The load path in the formatter should call the array-filling routine right after creating the array and registering its id. That way, self-references inside the array resolve correctly.

Tests should round-trip several cases. A `byte[]` covers the raw path, and an empty array covers zero lengths. An `int[,]` with different dimension sizes checks element order. A `byte[,]` confirms the non-raw path. A `string[]` with nulls and a repeated string checks that reference identity survives, and a jagged `object[][]` covers nesting. Each test should also check that the struct lookup returns the expected field type for `TimeSpan` and `Color`.